Order-processing code compares pay-mode numbers against bare string literals such as "01", "02", "04", "0405" and "06" throughout: totals, maling (rounding) handling, real-amount checks, change, member card lookup, printing, online pay logs and barcode pay-mode detection. Nobody can tell what "08" or "0405" means without outside knowledge, and a mistyped code would compile silently and quietly break payments. These codes should be referenced by meaningful names defined in one shared place. Every payment, rounding, printing and saving behaviour must stay exactly as it is today.

Today the order code identifies pay modes purely by comparing `x.No` against string literals. "07" with the XUS source sign feeds the order promotion discount. "06" with a null `StatusDesc` becomes `MalingAmount` on refunds, and `GetMalingPayMode` looks up "06". When `PayRealAmount()` is on, a list of seven codes ("04", "05", "09", "0405", "02", "03", "08") zeroes the maling. The absence of "01" forces `ChangeAmount` to 0, and "02" supplies the member card face number. A switch on "04", "05", "09" and "02" decides the payment sound. The same literals recur in the saving, printing and pay-log code.

The trouble is that these codes mean nothing to a reader, and every call site repeats them by hand. "0405" and "08" in particular are opaque, and a typo such as "4" or "005" would compile and simply never match. I want each code defined exactly once with a readable name, and every comparison to use that name.

`BusinessConsts` already holds shared values such as `Worker.No`, so I'll put the names there: PAYMODE_CODE_CASH for "01", CARD for "02", BANK for "03", ALIPAY for "04", WEIXIN for "05", MALING for "06", COUPON for "07", POINTPAY for "08", YUNSHANFU for "09", SCANPAY for "0405" and GIFTCARD for "10". An enum is the other obvious option, but `No` is a string that comes from data, so an enum would need conversions at every comparison. It would also invite mistakes with "0405", which has a leading zero. The names have to be `const string`, not `static readonly`, because the sound switch uses them as `case` labels, and C# accepts only compile-time constants there.

I have to keep the distinction between pay-mode codes and other strings that merely look like them. In the barcode detection switch, "18", "19", "25"–"30", "62" and "99" are payment-code prefixes, not pay modes. Those stay literal, and only the `GetPayMode` arguments inside that switch change. The comments still cite numbers like "02" and "06". That is acceptable, but it is worth checking whether they should mention the names too. I also want each condition to keep its exact set of codes. The real-amount check covers seven codes, the pay-log finish covers three, the single-mobile-pay guard covers three, and the pending status covers five. This is only a rename, so no membership may move.

Beyond this file, the same substitution is needed in the order-saving code, the pay-log update, the barcode pay-mode resolution, the receipt printing code (gift card lists, member card deduction, hiding maling pays) and the member recharge record that defaults to cash. The remaining files still need a sweep for any leftover quoted pay codes so the refactor is consistent.

For tests, the key pin is that each constant equals its former literal, since one wrong value would silently change behaviour. Beyond that, I'd check a few outcomes end to end. A refund order with a "06" pay and a null status should produce that maling amount. With `PayRealAmount()` enabled, a "0405" pay should zero the maling and set `PayRealAmountFlag`. An order without a cash pay should get `ChangeAmount` 0. A "02" pay should supply `CardFaceNo`. The printing path should still list "10" pays as gift cards.